When two threads resolve the same factory-registered interface at the same moment, the factory can run twice and the callers can end up holding different instances. Factory-backed registrations should act as true singletons, so that every resolver gets one shared instance and the factory runs only once.

Right now the handler registered for TInterface calls TryGetValue on _instantiatedFromFactories and, on a miss, invokes the factory and writes the result back with the indexer. The comment already admits this check-then-act is not atomic. Two threads can both miss, both call factory.Invoke(), and each return its own object, while the dictionary keeps whichever write lands last. If the dictionary is a plain Dictionary, concurrent writes can probably also corrupt it. I could switch to a ConcurrentDictionary with GetOrAdd, but GetOrAdd may still call the factory more than once under contention, which is the very thing I want to stop.

So I'll wrap the lookup, the factory call and the store in a single lock on _instantiatedFromFactories, and return from inside that lock. This shares one lock across all factory registrations, so a slow factory blocks the others, but I'll accept that. One edge case to check: if a factory resolves another factory-backed type on the same thread, the lock is re-entrant, so that works. Any other code that touches _instantiatedFromFactories without this lock still needs a look. A test should start many threads resolving the same type at once, then assert the factory ran exactly once and every thread got the same reference.